SAC connections that log on with a refresh token do not get the forced cookie isolation from Internet Explorer that they need. Only access-token SAC logons currently get it: isolation on every call, after first dropping the cached entry for the root URL. Cookies left over from earlier sessions can therefore leak into a refresh-token logon. The forced isolation should apply to refresh-token SAC logons instead.

Separately, routine browser-logon diagnostics are written at Debug severity and clutter the logs. These include the Edge runtime detection, the IE fallback, the workflow chosen and the isolation result. They should be written at Verbose severity, consistent with the connection and open-dialog code.

Before any browser-based logon, the code reads the server URL and calls IsolateCookiesFromIe. It passes two things: a forced flag, and the root URL from SacCredentialManager.GetRootUrl. The flag is true only when httpConnection.SystemInfo is an ISacSystemInfo whose LogonType is CloudLogonTypes.AccessToken. Inside IsolateCookiesFromIe, InternetSetOption is called with handle 0, so the option applies to the whole process. The result is then stored as _isIsolated, but it can be true only when the call is not forced. A forced call therefore never marks the process as isolated, and the next call suppresses again.

The problem is which logon type triggers the forced path. The refresh-token SAC flow is the one that needs the root URL's cached entry dropped and the isolation reapplied every time. As written, it goes through the unforced path and skips the work once _isIsolated is true. I am making the condition test CloudLogonTypes.RefreshToken. I am not adding it alongside AccessToken. Forcing isolation costs an InternetSetOption call and a cache drop on every logon, and I see no reason to keep that for access-token logons, which probably do not depend on browser cookies in the same way. The comment directly above the call still describes access-token logons, so it needs a look to make sure it matches the new condition.

Edge cases stay as they are. A non-SAC SystemInfo makes the pattern match false, so HANA or BW connections keep the unforced path. Any SAC logon type other than RefreshToken, including AccessToken, now also takes the unforced path. The root URL argument is unchanged. The forced branch still never sets _isIsolated to true, so a refresh-token logon followed by an unforced one repeats the suppression as before.

The logging change is mechanical. The CoLogger.Write calls in this class currently use CoLogger.Severity.Debug for the following messages: the UseInternetExplorerForLogon notice, the Edge version too old or detected, the "Executing workflow" line, the "Using IE for browser based logon" line, and the isolation result. All of these become CoLogger.Severity.Verbose. The message texts and the null category stay the same. The same move from Debug (and DEBUG) to Verbose is happening in the browser logon dialog, the open-dialogs list code and the connection manager. I want to check the rest of the project for leftover Debug calls in these paths, so the level is applied consistently.

A test should pin down the forced flag for three cases. A SAC system with LogonType RefreshToken gives forced = true. AccessToken gives false. A non-SAC system gives false. It should also confirm that after a forced call _isIsolated stays false, and that a following unforced call still invokes InternetSetOption. If the logger can be captured, a check that the Edge detection and workflow messages arrive at Verbose rather than Debug guards against regressions in the log level.